The JSON readers in the Excel layer compare the result of `reader.GetTokenType()` against a separate token enum, `JsonToken2`, instead of Newtonsoft's own `JsonToken`. That gives two parallel vocabularies for the same JSON tokens. Every reader has to agree on which one the reader wrapper speaks, and any mismatch breaks the build or makes a check silently never match. The wanted outcome is that all token checks in these readers use Newtonsoft's `JsonToken` directly. Parsing behaviour must stay exactly the same: lossless parts, relationships, cell and row data, and raw JSON text still read as they do now.

Each reader here works the same way. It records `reader.GetDepth()` and loops on `reader.Read()`. It stops when it sees an `EndObject` or `EndArray` at the recorded depth, and it dispatches on `PropertyName` or `StartObject` tokens. The lossless part reader treats `Index` as the depth where its object ends. The child scanner turns `IsBuffering` off while it looks for a matching child and calls `Flush()` when it reaches the object end at `level + 1`. The relationship reader walks the `c_` array and keeps only Id, Target and Type. Every one of these decisions is a comparison against a `JsonToken2` member.

The problem is the enum, not the control flow. `JsonToken2` looks like a local mirror of Newtonsoft's token enum. I'm moving the reader's token type onto `Newtonsoft.Json.JsonToken`, so every comparison site has to move with it. Otherwise the enums no longer compare, or they depend on a cast that quietly assumes matching numeric values. This file is one of several with the same pattern. The other JSON reader files need the identical substitution, including the ones that test `String` and `Null` tokens. I also still need to check that the reader wrapper's `GetTokenType()` returns the Newtonsoft type, and to find any remaining uses of `JsonToken2` before it can go away.

I'm writing the fully qualified name `Newtonsoft.Json.JsonToken` at each site rather than adding a using directive. A short `JsonToken` name probably risks clashing with something else in the `GrapeCity.Documents.Excel` namespace. The qualified form makes it obvious which enum is meant. Another option is to keep `JsonToken2` as an alias or a thin mapping over the Newtonsoft values. That would keep two names for one concept and leave room for the two to drift apart, which is what I want to remove. A plain rename also keeps the change mechanical and easy to check.

The members I use are `EndObject`, `EndArray`, `StartObject`, `StartArray`, `PropertyName`, `String` and `Null`, and all of them exist on Newtonsoft's enum under those names. I must not touch anything else. The depth checks (`Index == reader.GetDepth()`, `level == reader.GetDepth()`, `reader.GetDepth() == level + 1`, `level1 + 1`) stay as they are. So do the buffering toggles, the `Flush()` call and the `break` placement. Any change to those would alter where a nested reader stops and what it leaves on the stream for its parent. One subtle case is the relationship reader's `&&` with `reader.ReadRaw() as string == "c_"`. It relies on short-circuiting, so `ReadRaw` only runs on property names, and that order has to stay intact.

After this change, the behaviour should be identical to today, and the compiler should catch any missed site. If `JsonToken2` is removed entirely, a leftover reference fails to build. If it stays in the project, a leftover comparison might still compile but never match, depending on how the wrapper returns its token. So I'll search the whole project for remaining references rather than trust the build alone.

Tests should pin down round-trip reading, not the enum. A nested lossless part has to end at its own closing brace and leave the parent's properties readable. A child array with one matched and one unmatched entry must flush the matched child and skip the other correctly. A relationships block should read Id, Target and Type, ignore extra properties, and still add a relation that is missing them. Reading raw JSON text should produce the same braces and comma trimming as before. The row reader should count `null` entries as skipped rows.